A counter that has no display attached crashes with a null reference when it is started, stopped or tested. Such counters should work without one: starting should succeed and set the response state to OK, stopping should do nothing, and testing should pass.

Right now `start()`, `stop()` and `test()` all call straight into `_displayCompteur`. Whenever that field is null, which probably happens when a counter is configured with no display, each call throws. A counter with no display still counts, so there is nothing to start, stop or check. The right behaviour is for each of these methods to short-circuit. `start()` should set `state` to `States.Reponse_OK` and return true, `stop()` should do nothing, and `test()` should return true.

I am putting a null check in each method rather than adding a do-nothing display object. That keeps the change inside this class, and the other files that are changing probably allow or create display-less counters. A summary comment on `start()` records the intent. Tests should build a counter with a null display and check three things: `start()` returns true and leaves the state at `Reponse_OK`, `stop()` does not throw, and `test()` returns true. Counters that do have a display should still hand off to it as before.